Transaction head and vehicle lookups return different results depending on how they are called. When a caller leaves out the account type, the interfaces and the classes that implement them supply different default values. This API client's ListHead, ListHeadAsync and GetVehicleDetail currently assume Cash. A call through an interface therefore filters differently from the same call on the concrete class. Every layer should use one default, Both, so that an omitted account type always means the same thing, whatever reference type the caller holds.

Today this API client gives the accountType parameter of ListHead, ListHeadAsync and GetVehicleDetail a default of AccountType.Cash. That value is written into the query string as accountType={accountType}. The matching interface declarations use other defaults: All in one, Summary in another, and a sibling implementation uses ALL. C# binds optional-parameter defaults at compile time, from the static type of the receiver. So code that calls through the interface sends one account type, and code that holds the concrete class sends Cash. That mismatch causes the inconsistent filtering.

One option is to remove the defaults from the implementations and force callers to pass a value. That would break every call on the concrete class that relies on omitting the argument. Another option is to leave the implementations as they are and rely on the interface. That still leaves the concrete-class path wrong. I will set the default to AccountType.Both on every declaration: both interfaces and both implementations. That way the caller's static type no longer matters. Call sites that pass AccountType.ALL explicitly also need to move to Both, as in the payment view model's ListHead call. The code that removes the filter-only value from the selectable account types needs the same treatment. The interface doc comments still mention All and Summary as the defaults, so they probably need a look as well.

A test should call ListHead, ListHeadAsync and GetVehicleDetail without an account type, once through the interface and once through the concrete class. In both cases the built request path should contain accountType=Both. The test should also confirm that an explicitly passed value still overrides the default.